The SQL helper class is internal and too thin for the code that uses it. Callers across the project need to pass values as query parameters, run several statements in one transaction, read a single scalar with a fallback when there is no row or a NULL, check whether a table or index exists (sqlSrv.ObjectExists with SqlSrv.DbObjectType), quote text with SqlSrv.Escape, connect using the program's stored database settings, and release the connection with a using block. Today each caller has to work around these gaps or cannot be written at all. The class should be public and provide all of this.

Today SqlSrv is an internal class. Each query method builds a bare SqlCommand from the query text and the connection, with no parameters and no transaction. GetRow returns the first row of Query, or null when there is none. Execute runs a non-query. Nothing returns a single scalar, checks whether an object exists, or ties the connection's lifetime to a using block. Callers such as the code that probes t_k_konfig_serwera already expect sqlSrv.ObjectExists and SqlSrv.DbObjectType.U, and they call SqlSrv.Escape when building IN lists. The class has to provide these, and it has to be public.

Transactions drive most of the design. Once a connection has a pending local transaction, ADO.NET refuses to run a command that is not enlisted in it. So a single per-call option is not enough. I keep the current transaction in a field and pass it to every SqlCommand I build. That covers Query, Execute, the new scalar helpers and the sequential-access streaming reader. BeginTransaction stores the transaction. Commit and Rollback act on it only if one exists and then clear it. I prefer this to handing out the SqlTransaction and making callers attach it themselves, because the existing call sites stay unchanged.

For parameters I add a params SqlParameter[] argument to Query, GetRow and Execute. It goes after the existing toString flag, so current calls still compile. ObjectExists and IndexExists pass the name and type as parameters to OBJECT_ID and sys.indexes rather than placing them in the text. For older code that still concatenates text, Escape doubles single quotes and passes null through.

Null handling is the main edge case. With toString set, Query gives a NULL as an empty string, so IsNull treats null, DBNull and "" alike. Coalesce returns the default in all three cases. Otherwise it returns the value as-is if it is already the target type, calls ToString for string, and falls back to Convert.ChangeType in the current culture, matching how Query formatted the value. One result is that an empty string read through GetValue<string> comes back as the default (null), not "". I am accepting this because it matches how Query already reports NULL. GetValue<int> with no row returns 0. ExecTableRow fills at most four fields in the order the columns were requested, and leaves a field null when its column was not requested or the value is null. GetIdValuePair converts the first column with Convert.ToInt32. The other call site that builds IdValuePair now does the same, which probably means IdValuePair's id has become an int. That still needs a look.

The parameterless constructor reads integrated security, user, masked password, server and database from Settings, and passes them through the new five-argument constructor. That constructor reorders the arguments and inverts the integrated flag before calling the existing constructor. I should confirm that the existing constructor's third argument really means SQL authentication, so that the inversion is correct. Dispose only calls Close. CheckSql runs a trivial statement and reports any exception instead of throwing it.

Tests should show the following. A rollback undoes an Execute made inside the transaction, and a later query still works with the transaction cleared. GetValue<int> returns 0 for an empty result, and a parameterised query returns the right row. ObjectExists returns false for a missing table and true for an existing one. Coalesce converts a numeric string to int and returns the default for DBNull and for "". IsExceptionColumnNotFound matches error 207. Disposing the object in a using block closes the connection.